When the count of a card changes while nothing is selected in the shop window, the handler throws because it expects a selected card. Any card count change should be handled smoothly even when no card is selected, so buying or updating cards never crashes the shop.

In the shop window's handler for card count changes, the code plays the bought animation if the count went up. It then compares _selectedCard.Card.Id with message.ChangedCard.Id so that the selected entry holds the updated card. The comment already admits the flaw: if nothing is selected, _selectedCard.Card is null, and reading Id throws before the rest of the handler runs. That means the zero-count removal and list rebuild that follow are probably skipped too.

The smallest fix is to check that _selectedCard.Card is not null before comparing Ids, using short-circuit evaluation. I'm not returning early, because the later library cleanup must still run with no selection. I'll update the comment to match. A test should raise a count change with no card selected and expect no exception and a normal list update. A second test with the matching card selected should confirm the selection is still replaced with the new card.